The bounding-box helper and the visible-link collection routine are hard to read and review. getBoundingBox_All tracks its extents in variables named num2 through num5 whose meaning has to be worked out from the comparisons. It also takes a capitalised parameter and loop variable that shadow the Element type name. The link routine queries every document for RevitLinkType elements that it never uses, and copies the loop variable into a second name for no reason. Please tidy both so the intent is obvious, without changing what either method returns or does.

In getBoundingBox_All, the code walks the ActiveUIDocument chain through three locals just to reach the Document. It creates a BoundingBoxXYZ up front that is overwritten on the first iteration. It then keeps four doubles, num5, num3, num4 and num2, plus a seed num that only initialises them. From the comparisons, num5 is the smallest Min.X, num3 the smallest Min.Y, num4 the largest Max.X and num2 the largest Max.Y. After the loop each is pushed out by 10. The parameter Elements and the loop variable Element use the same spelling as the Revit Element type, which makes the foreach hard to scan.

I want to rename these to minX, minY, maxX and maxY so the four ifs read as a plain min/max accumulation. I'll collapse the Document lookup into one expression and declare the BoundingBoxXYZ inside the loop, where it is actually assigned. I'll also lower-case the parameter and loop variable. Every comparison and assignment keeps its direction and its target, so the arithmetic stays the same. The extents still start at 0.0 and not at the first box. The existing comment already says the widening is 10 feet, not millimetres. Those things need their own look. I'm not folding a behaviour change into a readability pass, and a reviewer shouldn't have to untangle both at once.

In the link routine, the loop variable linkDoc is immediately copied into doc. I'll name the loop variable doc directly. The first FilteredElementCollector gathers OST_RvtLinks of class RevitLinkType into allinstances. The comment above it says the result is unused, and nothing reads allinstances afterwards in the code I'm editing. I'll drop that query and declare the collector once, at the point where it builds the Instance query. A FilteredElementCollector is single-use once filters are applied, so the instance query already needs a fresh collector. Declaring it there is the natural shape and not a reuse hazard. The activeView null check and the continue stay as they are.

Nothing else should need to change, because both signatures keep their types and order. Only the parameter name changes, and C# callers pass it positionally. I should still search the project for any named-argument call using Elements:, since that would stop compiling. Removing the RevitLinkType query also removes one collector pass per document that has an active view. That is a small side benefit and not a change in results.

A test for this would pin down that behaviour is unchanged. Feed getBoundingBox_All elements with known boxes, including one whose get_BoundingBox returns null. Then confirm the accumulated extents match what the old comparisons produce, including the case where all boxes are positive and the minimums stay at 0.0. The method currently returns void and discards the values, so in practice this means checking it in a debugger or harness. For the link routine, confirm that the same set of link instances is collected, and that documents with no active view are still skipped.